Several test classes each keep their own private helper that presses and releases the Action button, and the copies have drifted. The exploration tests step the engine once after release, while the dialog tests step twice. Tests should press the button one consistent way, kept in one place.

In the exploration tests, `PressAction` sets the Rewired `ActionButton` down, steps five frames, releases it, then steps once. `DialogTests` has the same helper but steps twice after release. I want one shared press on the static `TestGame` helper that takes the Rewired action id, so the exploration tests and the dialog tests call the same thing. Then I can delete both private copies.

The shared version keeps the dialog timing of two frames after release. For the exploration tests that adds one frame. They still have to show that money rises by 25 while the trigger ends deactivated, and that the deactivate action adds 5 with no exceptions recorded. I expect that one more frame probably won't change those outcomes, but those asserts are what pin it down.

While tidying the helpers, the reflection field setter moves to `GameScene`, and the boot tests reuse the shared temp-folder helper. Every caller of the old `TestGame.Set` has to switch over.